The SDM extension's web-hosted dialogs hold on to values that nothing reads back. ImportResultDialog stores the job id and exposes it as JobId. Other dialogs do the same. This dead state makes the dialogs harder to follow. The dialogs should keep only the state they actually use, and their behaviour should not change.

ImportResultDialog's constructor copies jobId into m_JobId, and the public JobId property returns it. Inside the dialog, the job id's real job is done when the constructor builds the post data and navigates the embedded browser. After that, the field only feeds the property. The same pattern shows up in the progress dialog's JobId, and in FormValidateDialog's FormInstanceId and SubmitFailed. I plan to drop the field and the property here, and the matching members in those dialogs. I'll keep the constructor parameter, because navigation still uses it. I'll also keep the parameterless constructor.

The alternative is to keep the getters as a convenience for callers. But a public property that nothing calls is exactly the clutter I'm removing. Before deleting it, I need to search the project for any reader of ImportResultDialog.JobId. I should also check whether the listener or any other code reads it, because removal is a compile break, not a silent one. A test or a manual check should confirm that the dialog still opens, still posts to the same URL with the same data, and that the script listener is still attached before navigation.